When a canvas drawing with a blur effect is scaled for display, for example zoomed onto the screen, the blur radius stays the same. The drawing then looks sharper at higher zoom. The blur radius should scale with the drawing so that the effect looks the same at any zoom.

At present, BlurEffect.Transform only calls the base Effect transform and casts the result back to BlurEffect. The copy it returns has the right type and whatever else the base class handles, but its BlurRadius is never passed through the matrix. When a CanvasDrawing is transformed with a ScaleTranslateMatrix, the shape scales and the blur radius keeps its document-space value. My fix is to take the transformed copy from the base call and set its BlurRadius to matrix.Transform(BlurRadius). That leaves the base copying behaviour intact and only adds the radius step.

The translation part of the matrix should not change the radius, and I expect the scalar overload of ITransform.Transform to apply only scale. I'll still check how that overload deals with non-uniform scales. I'll add a test in PresentationRulesTests: a drawing with a 4-pixel blur, transformed by a scale of 2 plus a translation of (30, 40), should give exactly one BlurEffect on the result with a radius of 8. Because the translation is nonzero, the test also shows that the offset does not leak into the radius.